The form that loads a parcel's land-use purposes (MucDichSuDung) gives many of its controls names that are long, unclear strings, such as cd6dd7de756234320d0e3d69744e1dc93 or ca773cf0f5b3b80b092c4f576e423acdc. Nobody can tell from the loading, validation or SQL-building code which box holds the purpose, the origin, the area or the second purpose group. That makes every fix risky and slow. These controls should have descriptive names that say what each one holds and which purpose group (1, 2 or 3) it belongs to. The form must behave exactly as it does now.

The loading routine reads up to three rows from dtbProvince into three groups of controls. For each row it fills the purpose code, the purpose, the certificate purpose, the planning purpose, the detailed purpose, the term and the origin. It also sets the SuDungChung and MucDichChinh checkboxes from bool.TryParse and sets the area. It also toggles visibility: with one row, the second group and several helper labels and checkboxes are hidden. With more than one row, the second group is shown and filled. With three rows, ShowMucDichSuDung3 runs and the third group is filled. The logic reads clearly, but the targets are opaque identifiers, so a reader cannot check that, for example, "NguonGoc" lands in an origin box. The naming is the whole problem. Nothing about the behaviour needs to change.

I will give each affected control a name that describes its role and carries its group number. Examples are txtMucDich1, txtNguonGoc1, grpMucDich2, lblDienTich1, cboMucDich2, cboNguonGocMD2, chkMucDichChinh3 and txtDienTich3. This matches the style already used by the readable neighbours, such as cboLoaiDat1, chkSuDungChung2 and cboNguonGocMD1. The prefix should match the real control type in the designer declaration. I still need to check, for instance, that the MucDichSuDung box in groups 2 and 3 really is a combo box and the one in group 1 a text box before choosing cbo or txt. A few controls keep their current names for now, such as the area fields c506d096… and c8c1f6a4… and the c0a481b7…/c0235cb7… pair. I am not yet sure enough of their meaning to name them well. I would rather leave them than guess.

A rename through an IDE refactor is the obvious approach, as opposed to adding wrapper properties with good names over the old fields. Wrappers would leave two names for each control and keep the unclear ones alive in the designer. A true rename touches every partial-class file that refers to these fields. That includes the validation code that parses areas and checks grpMucDich2.Visible, the SQL update that writes MucDichSuDung and MaLoaiDat from txtMucDich1, and the area summing helpers. It also probably includes the designer file and any event-handler wiring. The same form also has person and organisation column maps built from controls. Those can be renamed the same way in the same pass, so that the whole form reads consistently.

Edge cases are mostly about not changing meaning by accident. Every new name must be unique within the form class. For example, txtDienTich3 must not collide with an existing field. One identifier can appear in several roles: the group 1 purpose box is both filled here and passed to M_Resource.GetNameLoaiDat, and the group 1 origin text feeds cboNguonGocMD1.SelectedValue after Trim. Each use has to move to the same new name. The SQL builder checks txtMucDich1.Text != "" without trimming. That check stays as it is. The visibility flags in the one-row and multi-row branches must keep their true/false values exactly.

Beyond the code files, any resource entries keyed by control name, and any reflection or string-based lookups of control names, need a search. If a rename leaves a stale key, the build will not complain, but the form can quietly lose a label text or layout setting.

For testing, the first check is a clean build, which catches any missed reference. After that, I would load records with one, two and three purpose rows and confirm the following. Each field shows the same column value as before. The second group and lblDienTich1 are hidden for one row and shown for more. The third group is filled only when count is greater than 2. Saving writes the same DienTich, SoThuTuThua, MucDichSuDung and MaLoaiDat values as before.